The users list page in Cadastros has two gaps. The delete button does nothing. The search box re-runs the load on every keystroke, but the load ignores what was typed and lists every user. The list also shows users whose entity was already made inactive. Operators need to find a user by name as they type. They also need to remove a user with a confirmation prompt, so the user leaves the list. This should work the way the sibling list pages already do.

Right now CarregarUtilizadores builds a select over usuarios joined to funcionarios, entidades and perfil, ordered by Nome, and passes it to Motor.Conexao.Select with no filter at all. The search box's change handler calls CarregarUtilizadores, so each keystroke reloads the same full list. btnEliminar_Click has an empty body. Nothing in the query checks entidades.status, so inactive users show up too.

I'll add a where clause on entidades.status = 1 and entidades.Nome like @p0. I'll pass "%" plus the trimmed txtPesquisa text as the parameter, the same way the vehicles list page does, rather than gluing the text into the SQL. An empty box becomes "%%", which matches every active user. For deletion I'll follow the sibling pattern: confirm with a Yes/No box that names the user, then set the user's entity to status 0 instead of deleting rows, and reload. The entity code isn't in the grid row. So I'll load the user with new UsuariosRentatix(row[0]).Get(1) and take Funcionario.Entidade.Codigo from it. This assumes the first column is the user's code, which is worth confirming against the select list. "Nome" in the order by and the filter is probably only on entidades, but that needs a look as well.

With no selection, nothing happens. The empty catch swallows failures quietly, as on the other pages. The handler's comment needs updating, since the query now uses the typed text. A test should pin down three things: setting an entity's status to 0 drops it from the active user query; the like filter narrows results by name; and an empty search still lists all active users.